The number-setting popup stores the pending result in one field shared by every open instance. If a second popup opens before the first closes, the first caller's await never returns. Completing the same result twice, for example Back followed by a button, throws. Each popup should complete only its own caller, and a late or repeated close should be harmless.

SettingNumberPage keeps its TaskCompletionSource<int> in a static field that each constructor replaces. GetNumber awaits whatever the static holds after it builds the page. OK, Cancel and OnBackButtonPressed all call SetResult on that shared field. When two pages overlap, the older page's caller waits forever, and the older page's buttons complete the newer caller's task instead. SetResult also throws if the source is already completed, which is a risk when Back and a button both fire or when a handler runs after the pop. I make the field an instance field, so GetNumber awaits sn.tcs, the source of the page it just created. I switch every completion to TrySetResult so a second close is a no-op rather than an exception. I keep the per-page source instead of adding a lock or queue around a static, because a lock or queue would still tie unrelated dialogs together.

The same static-source pattern appears in CreateDirecotryPage, RenamePage, AskPassPage and SortPage, and those get the same treatment. ManualTransferPage switches to TrySetResult. A test should open two number pages before closing either and check that each GetNumber returns its own value. It should also close one page twice and check that nothing throws and the first result holds.